Several things in the workflow migration are broken. A top-level employee can't be inserted, because every employee must name an existing superior. The prefix table cleanup function fails as soon as a foreign key still points at a table it tries to drop. Immediate notifications are sent again on every run instead of once. Weekly schedules land on the wrong day: a Wednesday run set for Monday comes out as the following Sunday. Employees, cleanup, notifications and weekly schedules should all behave as described, without manual workarounds.

Today `fat_employee.super_id` is a required int with a Restrict self-reference to `fat_employee`. The existing comment already admits the consequence: the first employee can only point at itself. With an identity `id` that is awkward at best, and it is meaningless for the person at the top of the hierarchy. I'll make `super_id` an `int?` and leave the foreign key in place. A null superior then simply means top-level, and a non-null value must still reference a real row. I'm not using a sentinel "root" employee, because that would only hide the problem. `job_title_id` and `user_level` stay required, so the table comment needs rewording to say that only those two links must exist first. The model snapshot, if there is one, probably also needs the nullable type; I should check.

`delete_tables_with_prefix()` loops over `information_schema.tables` matching `LIKE 'fat_%'` and issues a plain `DROP TABLE IF EXISTS`. The loop runs in catalog order, not dependency order. So as soon as it reaches a table that another table's foreign key still references, PostgreSQL raises a dependent-objects error, and the whole function aborts. One option is to sort the tables by dependency, but that is more SQL than this helper deserves. Self-references like the employee one would also complicate the ordering. Appending `CASCADE` is the direct fix: each drop also removes the constraints that point at it. One effect is worth noting. A foreign key on a non-`fat` table that references a `fat` table would lose that constraint too, and views over these tables would be dropped. That is acceptable for a teardown helper. The `LIKE` underscore wildcard behaviour is unchanged, and the comment should keep describing it.

In `process_workflow_notifications`, the immediate branch selects any active schedule with `should_notify_immediately = true AND push_frequency_id = 1`. Nothing in that branch ever makes it stop being due, so it fires on every run. I'll also require `last_evaluation_time IS NULL`, so an immediate schedule is picked up only once. This depends on the function stamping `last_evaluation_time` after it handles a schedule. I need to confirm that update exists further down and covers immediate schedules. Otherwise the guard does nothing.

The weekly branch of the next-date function computes `7 - ((DOW - 1 + day_of_week) % 7)` days ahead. The formula is simply wrong. For a Wednesday with `day_of_week` 1 it gives 4 days ahead, which is Sunday rather than Monday. Because PostgreSQL's `%` keeps the sign of the dividend, a Sunday with `day_of_week` 0 gives -1 and jumps 8 days. The correct offset is `(DOW - day_of_week + 7) % 7`. Adding 7 keeps the operand non-negative for day values 0 to 6. A Wednesday targeting Monday then gets 2, landing 5 days ahead. The same weekday gets 0, landing exactly 7 days ahead, which is what "next week" should mean. The explanatory comment above the function has to be rewritten to match these numbers.

The Monthly, Daily and one-off branches stay as they are. The same goes for the behaviour when no schedule matches `p_schedule_id`, or when `day_of_week` is null and the arithmetic probably yields null.

For tests, I want several things pinned down. The next-date test should expect 2025-04-28 for Wednesday 2025-04-23 with `day_of_week` 1. A Sunday-to-Sunday case should go from 2025-04-27 to 2025-05-04. Running the notification processor twice should still produce only the original records. The cleanup test should drop all 13 `fat` tables in one call, without first stripping foreign keys by hand or expecting an error. The schema test should insert an employee with a job title and skill level but no superior.